The 511 mapping writes its output elements (PO1, N9, AT, PWK, DD, GF, MAN, LIN, MEA, G69, NTE, the LoopLM/LoopQTY/LoopN1/LoopREF groups and their child fields) into the wrong XML namespace. It uses the old vendor's 2014 edixml namespace, but the documents are meant to carry the target schema's 2014 edixml namespace. Validators and consumers that match on that namespace reject or ignore the output. Every element the mapping produces, nested fields included, should come out in the target namespace. Element names, ordering and content must not change.

Each output element is built with Dalnezo.Functions.Core.CreateElement around a QName from CreateQName. That QName pairs a local name with a hard-coded namespace string. In this enumerator, every segment branch passes the same literal: PO1, N9, AT, PWK, DD, GF, MAN, LIN, MEA, G69, its inner F369, NTE, and the four Loop elements. The value is the old vendor's edixml namespace. There is also var97_create_qname, which builds the F128 QName handed to seq50_join for each LoopREF. It carries the same literal. So the bug is a wrong constant copied into every call. The state machine itself is fine.

The fix is to change that namespace string in each CreateQName call to the target schema's edixml namespace. Pulling it into a shared constant would remove the repetition. But the whole mapping is written with the literal inline at each site, and the field-level join classes in sibling files do the same. Examples there are F127, F369, F337 and F623 in another seqN_join. Keeping the style consistent makes a later search for the old value simple and reliable. It also avoids one refactor touching many generated-style classes.

Several things must stay exactly as they are. The seqN_join constructor arguments are deliberately out of filter order; the comments warn about this for seq24_join, and the same holds elsewhere. The FilterElements calls match input elements by local name only ("F1284", "F369", "REF", and so on). They have nothing to do with the output namespace and need no change. The G69 branch still takes only the first F369 of its source. PO1 still reuses the closure's 25 pre-filtered sequences. Only the namespace argument moves.

A few QNames come in from outside this method, including closure.var33_create_qname and closure.var64_create_qname, which are passed into N9 and LoopREF children. They are probably created where the closure is set up, and that code needs a look to confirm it uses the new namespace. Otherwise the output would mix namespaces: a LoopREF in the new namespace holding children in the old one. The same applies to every seqN_join class that emits field elements. I plan a project-wide search for the old namespace string so that nothing remains. While in those join classes, I will also drop using directives that nothing references.

A few edge cases need care. Elements that are created conditionally, such as the optional fields guarded by Exists checks in the join classes, only show the wrong namespace when the input has them. A sparse sample could hide a leftover. F128 is built fresh for every LoopREF, so even a single REF loop exercises it. Nested elements like F369 inside G69 are created in the same expression as their parent, so both literals need changing.

A test should run the mapping over an input that fills every segment and loop: PO1 with N9, AT, PWK, DD, GF, MAN, LIN, MEA, G69, NTE, LM, QTY, N1 and REF loops, with all optional fields present. It should then assert that every element in the output uses the target namespace and that the old one appears nowhere. It should also compare local names, order and text values against the current output, to show that only the namespace changed.